The list of UI target ids has been reworked, and the event manager still sizes and walks its per-target update handler lists by an end marker that no longer lines up with that list. Other places, such as the name-to-id lookup, are moving to a single count of target ids. The event manager should use that same count, so that every real target id, including the last one, gets its own handler list and can be registered to, updated and cleared. This keeps sliders, texts and layers bound to any target receiving their value updates.

The event manager keeps one HandlerList<ValueUpdateEvent> per target id in m_updateHandlerers and indexes it with the id cast to int. The constructor fills the list from TCI_UNKNOWN up to, but not including, TCI_LAST. Clearing, the per-frame OnUpdate pass, RegisterUpdateHandler and UnregisterUpdateHandler all use the same exclusive upper bound. Each of them skips TCI_UNKNOWN, whose slot is created but never used. Since the enum has been reshaped (TCI_MENU and TCI_NORMAL give way to TCI_EMPTY, and the lookup in TargetConstants now stops at TI_NUM instead of TCI_AMOUNT_TARGET), TCI_LAST is probably no longer the right bound, and it may not exist at all.

I will switch all five bounds to TI_NUM so the event manager and the name lookup agree on a single count. I could keep TCI_LAST as an alias of TI_NUM, but then two sentinels could drift apart again, and a handler list one slot short would throw on registration or leave the last target silently dead. One count used everywhere is easier to keep right. Indexing by (int)targetId only works if TCI_UNKNOWN is zero and the ids are contiguous up to TI_NUM. I expect that holds, but I still need to check it in the enum. I also need to check that the number of entries in TARGET_NAMES matches TI_NUM, because the lookup relies on that. The comment there still mentions TCI_AMOUNT_TARGET and should be updated.

The edge cases are at both ends. Register and unregister must keep ignoring TCI_UNKNOWN and anything at or past TI_NUM rather than throwing. The clear and update loops must reach the last real id. Any other code that compares against the old sentinel names will also need TI_NUM, and references to TCI_MENU or TCI_NORMAL need TCI_EMPTY. The components that register handlers already do this.

A test should register a handler on the highest real target id, send an update to it and check that the handler runs on the next update. It should check that registering with TCI_UNKNOWN or TI_NUM does nothing and raises no error. It should also check that clearing empties every slot, so a handler registered before the clear no longer fires. A separate check should confirm that the name lookup resolves every entry in TARGET_NAMES to a distinct id below TI_NUM.